When a struct field is an optional nullable wrapper, such as nullable<BaseItemCollection<T>> or nullable<bonded<T>>, the generated Objective-C++ reader has to check both that the nullable is set and that the inner wrapper holds a value before unwrapping it. Unwrapping an empty wrapper is wrong. The generated braces also have to stay balanced, so the output compiles.

In the generated fromBond code, a field like Stops or End is probably read by going straight to the wrapper's inner value, or by checking only one of its two layers. For a nullable field, `is_nothing()` has to be false before `value()` can be touched. After that, the BaseItemCollection or bonded wrapper inside has its own `hasvalue()` that also has to be true. I want a single combined condition, `!castObj->X.is_nothing() && castObj->X.value().hasvalue()`, in front of the assignment or the `auto newObj =` construction. Nesting two ifs would also work, but it adds a brace level and makes an unbalanced close more likely.

I still need to check how the generator chooses between the plain-wrapper path and the nullable-wrapper path, so that both cases end up with the same body. The test builds a schema with Place and Trip, where Stops and End default to nothing. It should pin down the exact condition text and indentation for both fields, and it should check that `{` and `}` counts match across the whole reader output.